The shared unit and LAS libraries now spell some enum members differently. Length units are singular (Centimetre, Millimetre), the LAS 1.3 version is Las13, and the adjusted-standard GPS time encoding has a new name. The Teledyne ProViewer X reader still uses the old spellings and no longer builds. It should build again and produce the same scan and LAS output as before.

Three places in the ProViewer X reader use the old spellings. The LAS output version constant uses LasVersion.One3. The LasHeader initialiser sets GlobalEncoding.GpsTimeTypeAdjustedStandard. ToScanDataObservation picks LengthUnit.Centimetres or LengthUnit.Millimetres. These members were probably renamed in the common libraries, so the references need updating. I could ask for the old names back as obsolete aliases instead. I'd rather not, because two spellings of the same enum value invite drift, and the other readers appear to use the new names already.

The logic must not change. The unit is centimetres when (StartRange + Height * RangeRes) * 1000 exceeds ushort.MaxValue, otherwise millimetres. The multiplier is 100 for centimetres and 1000 for millimetres. I'm only swapping identifiers, including the one fully qualified ElleVo.Common.Units.LengthUnit reference, so the threshold and scaling stay exactly as they are.

A test should pin this down. A small R-theta image whose range stays within the millimetre limit should report Millimetre as its unit. It should also give the strongest-return range per beam in millimetres, plus the expected start angle and step. An XY image built with a Las13 header should produce LAS points only for intensities above the threshold, with the right bounds and raw coordinates.